Starting the conversion engine currently fails in this build. The input-format mapping still points at converters for Word, Excel, PowerPoint (old and new formats), HTML, email and images, and those converters are not part of the build yet. Because every definite, convertible format must map to a converter, one missing converter stops initialization completely. Startup should instead succeed with whatever converters are present (PDF, RTF, plain text, Zip, Boom), skip the other formats with a logged warning, and register each format only once. That way the available converters can be used and tested while the rest are brought in.

Right now the mapping method has a switch case for every input format, including Doc, Xls, Ppt, DocX, XlsX, PptX, HTML, Eml, Msg and ImageFormats. Their ConverterInfo types are not in this build. Those cases have to go, leaving PDF, RTF, PlainText, Zip and Boom. Once they are gone, though, the default branch throws "No converter class has been mapped for input format ...". The registration loop calls the mapping for every definite, convertible format without guarding it, so the first unmapped format would throw out of initialization. Trimming the switch on its own is not enough.

I'll wrap only the mapping call in a try/catch. On failure it logs the exception message through Logger.Warn and moves to the next format. The constructor check that follows stays outside the try, so a converter that is mapped but cannot be built still fails loudly, and that check is what I want to keep. An alternative would be a separate list of supported formats, but then there would be two places to keep in step. Relying on the existing mapping exception means the switch stays the only source of truth. I'm also putting Distinct on the values from Enum.GetValues. If the enum has members that share a value, which is probably the case, the loop would otherwise see the same value twice and register or warn twice. The test engine's own provider maps DocX, RTF, HTML, Eml, Msg and ImageFormats itself and registers an explicit list, so the tests should not depend on this production mapping. That still needs a check.

A test should initialize the manager and show that it does not throw. It should check that PDF, RTF, PlainText, Zip and Boom get registered, that a removed format such as Doc produces a warning and is not registered, and that no format is registered twice.